The backup code extracts and rebuilds password-protected archive.zip files in several places, and each time it calls the zip helper object by a name that suggests BZip2. That is wrong: it is SharpZipLib's FastZip producing ordinary zip files. Anyone reading the archive handling could reasonably think a different compression format is involved. I want the local names in these blocks to say what the object actually is, matching the naming cleanup going on elsewhere in the project. Behaviour must stay exactly as it is: same extraction, same overwrite mode, same password handling, same re-zipping.

The archive handling follows one pattern in several places. When archive.zip exists under archivePath, the code creates an ICSharpCode.SharpZipLib.Zip.FastZip, turns on CreateEmptyDirectories, sets Password from FileUtils.Decrypt(Settings.current.password), and calls ExtractZip into tempDir with Overwrite.Always. It then points archivePath at the temp folder and sets compressArchive to false so the normal archive logic works on plain files. Later, with physicalArchPath as the real location, it builds another FastZip the same way, clears the read-only attribute on the old archive.zip, deletes it, calls CreateZip from tempDir and sets compressArchive back to true. There are three extract blocks and two re-zip blocks, and in all five the local variable is named bzipper.

That name is the whole problem. SharpZipLib also ships a BZip2 implementation, so "bzipper" points a reader to the wrong class and format. The type is written out in full on the same line, so the compiler never gets confused, but a maintainer who only skims the method bodies can. Renaming the variable to fastZip makes it match its type. The companion renames in other files have the same goal: out1 becomes zipFile around ZipFileEnhanced, WS_SHOWNORMAL becomes SW_SHOWNORMAL to match the ShowWindowAsync constant family, _directoryToRestoreInZip becomes _directoryToStoreInZip to match its constructor parameter, and the network tree's sWorkgroupName and sentFile become machineName and shareName.

I am keeping this to a pure rename. I could pull the five near-identical blocks into a shared helper that builds a configured FastZip, since the setup is repeated word for word. But that changes structure in code that deletes and rewrites the user's archive, and it mixes a refactor into a naming fix. The rename is easy to review. The helper can come later as its own step.

Scoping is the edge case to check. Each bzipper is declared inside its own block, either the if that guards extraction or the compression branch, so renaming all five to the same identifier should not produce a duplicate declaration. I still need to confirm that no enclosing scope in these methods already declares a fastZip, because C# rejects a local that shadows another local in an outer scope. I am also leaving every argument unchanged. One CreateZip call passes "" as the file filter and the other passes null. Whether SharpZipLib treats those the same probably deserves its own look, but it is outside this change and I am not touching it.

Nothing else in these blocks depends on the old name. It is a local and is not used outside its block, so no other file or caller needs to change. The other renames are done in their own files. None of them touch public members used by callers, apart from a constant and fields that are private.

Because nothing should change at runtime, the compiler is the main check: every old reference has to be replaced or the build fails. Beyond that, a useful regression test runs a backup with compression enabled and a password set. It should seed an existing encrypted archive.zip, let the code extract it, add or update a file, and let it re-zip. Then it should open the result with the same password and check that the earlier entries, the new entry and any empty directories are all present. It should also check that a read-only archive.zip is still replaced without error.